Copying a DAServerComponent currently leaves the copy sharing the source's back-end instance. The source owns and disposes that back-end, so the copy can end up holding a back-end that has already been disposed. A copied component should start without a back-end, while still getting its own cloned root tree.

The copy constructor calls Construct, then assigns serverComponent.ComponentBackEnd straight into _componentBackEnd, and then replaces _root with a TypedClone of the source's root. The direct field assignment skips the setter on purpose, so the shared back-end is neither attached to the new root nor disposed. Ownership still stays with the source. When the source disposes its back-end, the copy is left pointing at a dead object. Sharing one back-end between two components is also fragile in general.

I could route the assignment through the setter, but that would attach the back-end to a second root, which is worse. Instead I'm dropping the assignment, so the copy keeps whatever back-end state Construct leaves. That is probably none, but I'll check Construct to confirm. I'm rewriting the comment to say the copy starts without a back-end. A test should copy a component that has a back-end and assert that the copy's ComponentBackEnd is not the source's. It should also assert that the roots are distinct clones.